Hero health is always worked out from a fixed maximum of 30, so any hero whose maximum differs is shown with the wrong health and armour total. Health should come from the hero's actual maximum, so the figures used for damage calculations are correct.

Today calcHealthArmor and calcHealth hard-code maxHealth as 30 and subtract the DAMAGE tag, with calcHealthArmor also adding ARMOR. The game already puts the hero's maximum in the HEALTH tag and what it has lost in DAMAGE. So the fix is to read HEALTH from the entity instead of keeping the constant. I don't want to special-case particular heroes or add a lookup table, because the tag already carries the right value and keeps working when maximums change mid-game.

The catch is that any fixture building a hero entity without HEALTH will now report a negative or near-zero total. So this example setup has to give both hero entities (ids 3 and 4) HEALTH 30 next to their DAMAGE and ARMOR tags. The unit test for opponent health also needs HEALTH set, so it still expects 23 from 30−12+5. A further test with a maximum other than 30 would probably be worth adding, to pin down that the value really comes from the tag.